The transaction record classes in this namespace sit on base classes with opaque names such as GMW, GqV, Gqh, GMj and GFM. Anyone reading the sales order wrapper or the invoice wrapper can't tell what a cast like ((GqV)this).V refers to, or which layer of the hierarchy owns a field. We want those shared ancestors to carry descriptive names that say their role: general transaction, transaction with lines, sales transaction, credit transaction, list entity. Every subclass and cast should read accordingly. Behaviour and field slot mapping must not change. Only readability and maintainability should improve.

The sales order wrapper GPh derives from GMW. GMW holds the header and total fields shared by sales transactions. In BuildFields, GPh reaches up to a grandparent through casts such as ((GqV)this).V for the exchange rate and ((GqV)this).q for a tax total. Those casts are needed because GMW declares its own q, meaning IsToBeEmailed, which shadows the inherited one. The casts themselves must stay, or the wrong member gets bound. The problem is that the cast target name says nothing, so a reader can't tell which ancestor is meant.

I'm renaming the hierarchy in place rather than adding wrapper aliases or new accessor properties. The casts already pick members cleanly, and renaming touches no logic. GMW becomes SalesTxnBase, Gqh becomes LineTransactionBase, GqV becomes TransactionBase, GMj becomes CreditTxnBase, and GFM becomes QbListEntity. In GPh, that means changing the base class and replacing every ((GqV)this) cast. The construction of V, its version tag "8.0", and the slot assignments at indices 34 and 37 must keep exactly the same targets.

This rename reaches every subclass and every cast site: the invoice, sales receipt, credit memo and other wrappers, plus the class declarations themselves. Because C# resolves these names at compile time, the build will report any reference I miss. Any reflection, serialization or string-based type lookup that uses the old names probably still needs a look. A useful test builds each affected record and checks that every slot in the fields array, for example indices 34, 37 and 40 in GPh, still holds the same field instance with the same XML names and version gates as before.